DDF parameter handling has three problems. Version changes keep firing value-change notifications more than once. "Latest version" sometimes picks the wrong firmware version, for example 1.9 over 1.10. Initialization crashes when no DDF entry matches the minimum version. Each of these should behave correctly.

Three separate faults sit in this class. After AssociationChange, the loop over _ddfParameterValueList subscribes DdfParameterValue_PropertyChanged on every value. If the same value objects are still in the list the next time this path runs, the handler stacks up and fires several times per change. Unsubscribing right before subscribing is the simplest idempotent fix and needs no tracking of what is already attached. Next, the method that picks the newest version orders the FWVer strings as plain strings, so "1.10" sorts before "1.9". Ordering by new Version(q) gives numeric ordering. That assumes every FWVer parses as a Version, and a malformed string would now throw, so this still needs a check against real data.

In the initialization path, DdfInfo comes from FirstOrDefault on the minimum version and can be null. InitialFWValue and AssociationChange then fail. I return early when it is null and leave the object empty rather than throwing. Tests should cover repeated version switches firing the handler only once, "1.9" versus "1.10" resolving to 1.10, and initialization with no matching DdfInfo not crashing.